Several game-scene mediators register listeners in OnRegister and leave some of them attached when the mediator is removed. Once their views are destroyed while the game keeps running, later events such as a cleared game screen, a sound-settings update or a multiplayer challenge screen still reach the stale handlers and act on dead views. Removed mediators should hear nothing further.

In this mediator, OnRegister subscribes to CLEAR_GAME_SCREEN and REVEAL_MULTIPLAYER_WORD. OnRemove drops most listeners but leaves out those two, and the doc comment on OnRegister even warns about the gap. After the view is destroyed, a CLEAR_GAME_SCREEN dispatch still calls HandleClearGameScreen, and REVEAL_MULTIPLAYER_WORD still calls HandleOnRevealMultiplayerWord. Both then work against a view that is gone. The fix is to remove both in OnRemove with the same handler references used at registration. I'll also replace the comment with the plain rule that the two lists stay in step. I could wrap handlers in null checks on the view instead, but that only hides the leak. Unhooking keeps the dispatcher clean and matches how every other event here is handled.

The same gap exists in other mediators. The clue meter leaves CLEAR_GAME_SCREEN, LOAD_BONUS_CLUES, PLAY_CLUE_INCREMENT_PARTICLES and sigUpdateClues attached. The sound manager leaves UPDATE_SOUND_SETTINGS. The top bar leaves its multiplayer listeners. All of these get the same treatment. A test should load the host scene, destroy the clue grid, clue meter, top bar and sounds views, and then dispatch CLEAR_GAME_SCREEN, UPDATE_SOUND_SETTINGS and SHOW_MULTIPLAYER_GAME_INIT_SCREEN with the game in multiplayer mode and MUTE_SFX flipped. It should assert that the destroyed views keep their active state and mute flag.